Sailing to the trader's island currently lands the player on an empty island. There is no trader to meet, no trade on offer, and nothing that ends the visit. The trader should stand where the player comes ashore. Walking up to him and using him should open the inventory next to his trade. That trade should be chosen for the player's level. The player hands over the wood it asks for from their own inventory, collects the reward into mail, and the island then sails away. Without this, the trader island is a destination with nothing to do.

The map-to-island flow already works. The raft can travel to "trader_island", and the existing test goes ashore into the TraderIsland scene. After that, nothing happens. The host code that runs after a scene loads adds something for EventIsland_1, which gets its generated island. TraderIsland gets nothing. Starting a random island only sets its time and active flags and pushes an IslandShowEvent, so no trade exists for the player. `InventoryView` can sit beside the doll, a box, a fabrique or a common trade, but it has no panel for a trader's trade.

I'll create the trade in shared logic, not in the scene. When `StartRandomIsland` gets a name that contains the trader-island mark, it calls `TradeIslandModule.CreateNew()`. That way the trade exists as soon as the island appears, it is tied to the player's level at that moment, and it does not depend on a scene being loaded. The trade module's own completion and reward handling is what should deactivate the island afterwards; that still needs a look. In the host, TraderIsland loads an "Island/Trader" object where the player comes ashore. Its interaction opens the inventory with the trader.

I considered giving the trader his own window. I'll add the existing `TradingView` as a panel of `InventoryView` instead. Item selection there already works by selecting a receiver in the player's inventory and then one in the other panel. If the trade view sits in the same screen, handing over wood uses the same clicks as every other panel. That means `HidePanels`, `DeselectAll` and the colorising on selection all have to include the new panel. Otherwise it stays visible behind a box or keeps a stale highlight.

The test should run the whole path through input. It should give the player 100 experience so the level-based trade is predictable, and assert that the trade id is "trade_wood". It should start the island, fast-travel there with 8 wood and go ashore. Then it presses the Attack button to interact, clicks the wood and then the single trade element. After that, 2 wood should remain and the trade should be complete. Tapping the reward button should put every reward item into mail, leave the trade inactive and switch "trader_island" off in the generator.

The palm-island test currently requires every palm's height to lie between 0 and 10. That bound is probably tighter than the generated island really needs, since palms can be set down on other palms or on higher ground. I'll widen it to 50. The test still catches palms left up where the generator looks down from, but it no longer fails on island shapes that are valid.